The map control still calls the clipboard helper and the overview popup menu by their old member names. Those members are getting clearer, more descriptive names across the project, and this file has to follow or it stops building. Copying or cutting shapes into the clipboard layer, checking whether the clipboard holds shapes, and opening a file from the overview menu must keep working exactly as they do now: same null checks, same extent and refresh steps, and still at most one dialog per pending request. Only the names should change, not the behaviour.

Today the copy and cut handlers in this control ask `clipboard.GetLayer()` for the clipboard layer. If it is null they call `CreateLayer()` and fetch it again, and they bail out if it is still null. After filling it they call `RecalcExtent()` on the layer, then `clipboard.SetExtent(...)` and `clipboard.Commit()`. `HasClipboardShapes` and `GetClipboardLayer` go through `GetLayer()` as well. The open-file handler guards against repeated triggers with `overviewMenu.OpenPending`. When the command has no parent, it returns if the flag is false and clears it otherwise.

The need is a naming one. The clipboard helper's members are being renamed to `GetClipboardLayer`, `AddClipboardLayer`, `ZoomToExtent` and `RefreshTheme`, and the menu's one-shot flag becomes `isRecentlyShown`. The same kind of clean-up is happening elsewhere: GigaChart's `gclass84_0.bool_0` becomes `isRecentlyShown` too, and several `method_N`/`string_N` members get real names. So the menu type here is probably the same class, or shares the same flag. Once those members are renamed, every call site in this file has to move with them. I still need to check that the new members are the same operations under new names and not new logic. That matters most for `ZoomToExtent` and `RefreshTheme`, because those names suggest more than `SetExtent` and `Commit` did.

I could keep the old names as forwarding wrappers so this file need not be touched. I don't want that. The point of the rename is one clear name per member, and two names for the same thing would invite drift. It is better to update every caller directly and let the compiler flag any I miss.

The edge cases should come through unchanged because only identifiers move. Creating the layer when it is missing, the second null check after creation, and `HasClipboardShapes` returning false when there is no layer all stay the same. In the cut path, the order stays as it is: the extent is set before the conditional layer-list rebuild and the command-state refresh, and the refresh call still comes after those and before the toolbar update and `MarkModified`. The overview-menu guard still has to clear the flag right after checking it, so one pending request opens at most one dialog. I also need to search the rest of the project for any remaining `GetLayer`, `CreateLayer`, `SetExtent`, `Commit` or `OpenPending` uses on these types.

A test should show that copy and cut into an empty clipboard create the layer, and that afterwards `HasClipboardShapes` is true and `GetClipboardLayer` returns that same layer. After a paste-style operation, the clipboard's extent should match the recalculated layer extent. It should also check that firing the open command twice from one menu show opens the dialog only once, and that a command with a parent skips the flag check entirely.